When the boot menu's custom theme is switched on and off a few times, the boot partition is written again over a FAT volume that already held files. The new files should reuse the freed space, and the partition should stay valid and readable each time. No test covers that repeated toggling yet, so a broken or slowly leaking boot partition could go unnoticed.

When the boot partition is rewritten, the formatter leaves behind the old FAT tables from whatever volume was there before. A freshly created directory is then read together with the stale entries still sitting in its cluster, so the new files can end up chained through the old ones. That hits used drives, updates, and every time BootMenu.Apply runs again. The fix goes in the boot partition writer: the whole partition is zeroed in 1 MiB chunks before formatting, with the last chunk cut to the remaining size. I could try to clean up stale entries after formatting instead, but clearing the partition up front is simpler and also covers volumes we didn't write ourselves.

The existing test applies the custom theme once and then turns it off. I want to extend it to apply the custom theme with the Jpeg and then the chosen settings again, twice over. After that, the settings should read back as the chosen ones. BootPartitionWriter.Verify should also pass on the payload, which pins down that the space from deleted files is reused without corrupting anything.